The source and target list filters store their match result in a local named `filteredOut`, even though true means the item stays visible. A comment is needed just to warn readers about this. The name should say what the value actually means, so nobody inverts the logic by mistake.

Both filter methods do the same thing. They return true when the filter text is empty or still equals its description placeholder (`DescriptionSourceText` or `DescriptionTargetText`). Otherwise they return whether `item.DisplayName` starts with the text, compared in lowercase. That result goes into a local called `filteredOut`, which reads as the opposite of what true means here. The source method carries a comment saying "despite its name", and the target method has no warning at all. I'm renaming the local to `shown` in both methods and dropping the comment, because it only exists to excuse the bad name.

I'm not flipping the logic to make `filteredOut` accurate. The callers probably treat true as visible, so that would change behaviour. This is a pure rename: the placeholder checks and the case-insensitive `StartsWith` stay exactly as they are. A test should still confirm three things for each side: empty or placeholder text shows everything, a matching prefix shows the item, and a non-matching prefix hides it.